Two problems in the event lobby. Buying a day early with diamonds takes the diamonds off in memory but does not save the balance at once. Finishing an event day's minigame and getting coins or diamonds pops the lobby state, when it should show the lobby's reward effects.

In the day-unlock path, when `hardCurrency.Value` is at least the price, the code subtracts the price and calls `Unlock(day, true)`. Nothing saves the currency right then, so a crash or quit after the purchase could lose the deduction, or leave it out of step with the unlocked day. I am adding `Manager.Get<CurrencyManager>().Save(true)` right after the subtraction and before the unlock. The meaning of the `true` argument still needs a check in `CurrencyManager`.

The `MinigameStartParam` reward callback currently ignores both flags and calls `PopState()`. That probably kicks the player out of the lobby flow, where the win is supposed to lead to a chest popup. I am replacing it with a callback that takes `(coins, diamonds)` and calls `connector.ActivateCoinFx()` or `ActivateDiamondsFx()` for whichever flag is set. Tests should confirm that a won day reaches `MinigameWin` and then `ChestPopup`, and that the diamond balance persists after an early unlock.